Two related problems. When the app is launched from a dial link, the number it takes from the link keeps URL escapes such as "%20" for spaces or "%2B" for "+", so the wrong string is dialled or matched against contacts. The number should arrive exactly as the user sees it. Also, after an unhandled exception, the app should stay open long enough to show its apology dialog instead of shutting down.

In protocol activation I take everything after the first four characters of `protocolArgs.Uri.AbsoluteUri`, which skips the scheme prefix. `AbsoluteUri` is the escaped form of the URI, so a number written as "+31 6 1234" probably comes through as "+31%206%201234". That escaped text is used as `NumberToDial` and, in both registered-account branches, as `destination`, which then drives the call and the `Contact` lookup. The fix is to pass each of those three substrings through `Uri.UnescapeDataString`. I prefer this to picking a different `Uri` property, because it keeps the existing offset logic as it is and changes only the decoding. `UnescapeDataString` leaves a literal "+" unchanged, which matters for international numbers. It also leaves malformed escape sequences in place rather than throwing. A test should activate with an escaped space and an escaped plus and check that the dialled destination is the plain number. A second case should check that a number without escapes is unchanged.

In `App_UnhandledException` I write the crash log and then build a `ContentDialog`, but `e.Handled` is never set. The runtime probably tears the process down before the async dialog can appear. Setting `e.Handled = true` first keeps the app alive so the apology is shown. What the app does after the dialog is closed still needs a look.